The JSON wrapper subclasses throw when used through a base-class reference. Base ToJson, Equals, GetHashCode and ToString read ResourceType, so passing a wrapper as an IpamThirdPartyProvider or similar model breaks comparison, hashing, logging and serialization. Only direct access to the wrapper should throw.

IpamThirdPartyProviderJsonWrapper declares ResourceType as an override whose getter and setter both throw NotSupportedException. Because it overrides the virtual base property, every read dispatches to the throwing accessor, including reads through an IpamThirdPartyProvider reference and reads made by the inherited ToJson, Equals, GetHashCode and ToString. The doc comment even notes that this is why the wrapper overrides those methods. Many other wrappers have the same problem: the other model wrappers with ResourceType, plus IdfwTransportNodeCondition's Status, NodeInterfaceAlias's IpConfiguration and OverallStatus.

I will declare the property with `new` instead of `override`. Access through the wrapper's static type still throws. Base code then sees the ordinary base property. I will drop the comment that describes override behaviour, and fix the same pattern in the other wrappers. Tests should show that reading ResourceType through the base reference does not throw, and that reading it on the wrapper type still does. The wrapper's own Equals and ToJson overrides probably still apply and are worth checking.